The mapping code for CFDI complements (servicios parciales de construcción, the inmueble variant, and the payment tax and retention mappers under Pagos) writes its catch-block errors with the TipoLog.LogFull level. We want these errors logged at the project's info level, TipoLog.LOG_INFO, and done the same way in every mapper. That way mapping failures show up at the level the logging setup is meant to use for them. The messages, the return values and the behaviour of swallowing the exception should stay exactly as they are.

Right now every mapping method in this class wraps its work in try/catch. On failure it calls LoggerService.LogError with the text "Error en mapear el complemento servicios parciales construccion inmueble | " plus e.Message, passes TipoLog.LogFull, and then returns whatever the local holds: ModelR, entidad, listaComplemento or model. The Parcial_Construccion mapper next to it and the Pagos retention and impuestos mappers follow the same pattern, and so do probably others. What is wrong is only the level argument. These errors should be tagged LOG_INFO, not LogFull.

I'm replacing the level argument at each call site and touching nothing else. The message strings, the catch scope and the return paths stay as they are. Callers keep getting the partially built or default object back when mapping fails, just as today. I'm deliberately not rethrowing or restructuring the catch, because that would change behaviour far beyond a logging-level adjustment. I'm also not adding a helper that hides the level, since the other mappers use the same inline pattern and this keeps them consistent. I need to confirm that LOG_INFO exists in TipoLog. I also need to check whether LogFull is still used elsewhere or is being retired, which is probably why so many files change together.

A search for any remaining TipoLog.LogFull in the mapping namespaces is the main thing that needs to happen alongside this. A test could force one of these mappers to throw, for example by giving it a null input. It should then assert that LoggerService receives the same message with TipoLog.LOG_INFO and that the method still returns without throwing.